On the circuit monitor panel, the Start, Stop, Pause and Battery ID buttons at the top do nothing. To start several circuits, the operator has to click each row's own Start, and answer the battery ID prompt once per circuit. The top buttons should act on the circuits ticked in the grid. Start should first ask the battery IDs of all ticked circuits in a single dialog, except in supervisor mode, and then start them. Stop and Pause should affect only the ticked circuits. Battery ID should open the ID dialog. Multi-circuit runs are routine, and the per-row clicking is slow and easy to get wrong.

The panel already handles each row's Start, Stop and Pause through GridButtonClicked. StartTest does the work of starting a circuit: it checks the test battery and sends either a master schedule CheckRestart or a CctControl start with the circuit index and test name. The top-row buttons have their text set from resources, but no Click handlers are attached, so pressing them has no effect. I need to attach btnStart, btnStop, btnPause and btnCirInfo in the designer code and give each one a handler that works from the ticked rows, probably through the existing CheckedCircuitRows.

Stop and Pause are simple. They loop over the ticked rows and call GridButtonClicked with the matching button column. Start is harder. The obvious approach is the same loop over GridButtonClicked on the UI thread, but a master schedule start can raise a restart dialog, and the next circuit must not start until that dialog has an answer. So I run the starts from a background thread. That thread calls Invoke for each row and then waits on _MSStartWait. StartTest resets _MSStartWait only when it sends a master schedule CheckRestart, so a plain CctControl start does not hold the thread up. StartMasterSchedule, or the restart dialog, sets the handle again.

Several edge cases follow from this design. If the user chose Apply All in a restart dialog, the later master schedule rows should reuse _MSStartResult instead of asking again. That reuse applies only when the row's Start is enabled and the circuit is not paused. The run should stop if the dialog closes in some other way (_MSStartExiting) or if the user presses Stop meanwhile (bStopCirctuiBtnClicked). Battery IDs are asked once, through CheckCircuitBatteryID("startcircuits", -1), before the thread starts, and that step is skipped in supervisor mode. While the run is under way, btnStart is disabled. I still need to check where it gets enabled again, probably in the UI update.

The test ticks two circuits with a test chosen. It answers the modal ID dialog from a timer, and asserts three things. First, the dialog lists both circuits. Second, "sequence start CctControl(1, \"Charge\")" and then the same message for circuit 2 reach data_engine in that order. Third, vsBattID holds B-101 and B-102 afterwards, and CctControl[1] and CctControl[2] both read 1.0. Next, it marks both circuits as running and leaves only circuit 1 ticked. It presses the top Stop and checks that CctControl[1] becomes 3.0 while CctControl[2] stays at 1.0. That pins down that Stop acts only on the ticked rows.